Several small accessors in FilePath (GetPath, FileExists, DirectoryExists), and GetItems in the HMI support code, put their result into a throwaway local only to return it on the next line. This adds noise when reading them. Each should return its value directly, and nothing it returns should change.

GetPath joins _directory, a backslash, _fileName, a dot and _extension into thePath and then returns it. FileExists stores File.Exists(thePath) in result before returning it. DirectoryExists does the same with Directory.Exists(_directory), and GetItems builds a four-element string array in a local first. Each of these locals is used once, on the very next line. I am folding each expression into the return statement. I keep thePath in FileExists because the GetPath call reads more clearly as a named step. I am not touching anything else.

The behaviour has to stay exactly the same. The existing comments still hold: an empty extension still produces a trailing dot, and an empty directory still produces a leading backslash. A test should pin down that GetPath gives the same string for these empty-part cases, and that GetItems keeps its order: control name, event type, action, arguments.